The Xtra input controls (XtrNumeric, XtrSearchData and their siblings) now live under the namespace Dalratra.Controls.EnterDataXtra. Many forms still refer to them through the old Dalratra.Controls.EnterDataDalratra namespace, in designer code, field declarations and using directives. Those references no longer resolve, so the forms fail to compile. One of them is the report form that holds the from/to number pickers and the document and cost-center search boxes. Every form needs to point at the current namespace so the solution builds again and the designers open cleanly.

In this report form's designer, InitializeComponent creates NmbFNum and NmbTNum as Dalratra.Controls.EnterDataDalratra.XtrNumeric. It creates SrhDnc and SrhCostCenter as Dalratra.Controls.EnterDataDalratra.XtrSearchData. The private field declarations at the bottom of the partial class repeat those same fully qualified names. Since the control types are now reached through Dalratra.Controls.EnterDataXtra, the EnterDataDalratra names break the build in both places.

The fix is to swap the namespace segment to EnterDataXtra in the four constructor calls and the four matching field declarations. I considered adding a using directive and dropping the qualification. This file qualifies every type fully: EnterBySearch, ObdavoLabel and the others. The designer will also regenerate fully qualified names anyway, so I keep that style and only change the namespace. The declarations and the constructors must change together, or the assignments stop type-checking. The class names, the other controls such as SrFP, SrTP and obdavoLabel1, and all layout code stay as they are.

This form is one of many with the same problem. Other report and data-entry forms reference EnterDataDalratra in their using directives, fields and InitializeComponent bodies, for controls like XtrEnterDataGrid, XtrDataNumeric and XtrDataDate. They all need the same rename. Some of those files also carry using directives that are no longer needed, which can be dropped at the same time. A search of the whole solution for the old namespace should turn up nothing afterward. That search includes .resx or other designer-serialized references, which probably deserve a look too. The check is a clean build, plus opening each touched form in the designer to confirm the controls still load with their properties intact.